The test harness's reading of on-screen text breaks a line apart whenever a glyph starts more than a pixel before the previous glyph's pen position. Kerned pairs do that, so text like card labels or "Today at …" goes unfound. Tests that look for drawn text on project cards need it found reliably.

Shown rebuilds lines from the glyph draw commands. Each glyph's transformed position is compared with the pen. If the baseline moves by more than 1, or the glyph starts more than 3 spaces to the right, the line ends. The line also ends if the glyph starts more than 1 unit left of the pen (at.X < pen.X - 1). That last bound is a fixed unit and ignores glyph scale. A kerned pair legitimately pulls the next glyph back by some fraction of the advance. Once that pull goes past one unit the line splits mid-word, and the text never matches. The new card tests rely on that match when they check for UiText.NeverOpened and the "today at" time on a project card.

I'll tie the left tolerance to the font's scaled space width and allow half a space of backward overlap. That mirrors the half-space threshold already used for inserting a space, so it scales with glyph size. A real return to line start, or overlapping text, normally jumps back much more than half a space and still ends the line. The doc comment should say that kerning is tolerated. A test should find a string containing a kerned pair as one contiguous piece of text.